Tests that pass a setup callback to the logged-on session helper don't get the settings they ask for. The callback runs before the login screen is built, and building the screen reads settings afresh from Tws.ini, which overwrites what the callback set. Such tests should log on with the callback's settings in force, and the right exchange session should be picked.

Right now LoggedOn creates the ServerSession and calls beforeLogon straight away. Only after that does it clear the order dictionary, reset EqMinOrderQty, read the market masters and build the screen through LoginScreenTests.Screen. Building the screen reloads settings from Tws.ini, so anything the callback changed is probably lost before LogOn runs. The fix is to build the screen first, keep it in a LoginScreenVM local, then call beforeLogon, then log on with that screen. That needs the CommonFrontEnd.ViewModel using. I'll leave a comment saying the callback runs after the screen is built, and that Tws.ini is put back at the end. I'm not changing the screen to skip the reload, because the real screen should keep taking its settings from the file.

A callback can also set up more than one exchange session, for example for another trader. So LogOn in the servers helper can no longer call Single() on the exchange sessions. It has to pick the one whose TraderId matches screen.TraderID. A test should check that a setting made in beforeLogon is still in force after logon.